After the camera is stopped with End and started again with Start, no frames arrive: a software trigger after the restart never reaches the host callback, so the form only works for the first session. The frame handler can also get stuck and drop every later frame after one bad frame. It copies a fixed payload size rather than the size of the frame it received. Closing the form before initialisation throws. Restarting the camera within one form should deliver frames exactly as the first start does, and closing the form early should not crash.

When the stream opens, the ImageAcquired handler is attached to camDevice.camStream only if !started. That flag is probably set on the first start and never cleared. A second Start after End then opens a new stream with nothing attached to it, so triggers produce no callback. I don't want to depend on the flag. Instead I will always detach the handler and then attach it again on the current camStream. Detaching a handler that was never attached does nothing, and doing both means the handler cannot end up attached twice if the same stream object is used again.

The frame handler has a second way to go silent. event_processing drops frames that arrive while a copy is in progress, but it is cleared only at the very end of the method. If LockBits fails, the catch swallows the error and the code carries on with a null bmpData. UnlockBits in the finally then throws, and the flag is never reset, so every later frame is dropped. I will return from both catch blocks, unlock only when bmpData is not null, and clear event_processing in the finally so every exit resets it. I will also return straight away when bmp is null, before setting the flag.

The Mono8 path copies maxPayloadSize bytes into the bitmap. The payload maximum can be larger than the frame actually delivered. imgInfo.Size is the right amount, and the comment above the copy should say so. The guard that skips widths that are not a multiple of 4 stays as it is. In Form1_FormClosing, camSystem.Terminate() assumes FormInit has run, so I will make that call only when camSystem is not null.

The test should run Start, SendSWTrigger and End, then call Start and SendSWTrigger a second time. It should wait until the callback has run more than once and assert that the count is exactly two. That checks that the restarted stream delivers a frame, and that the re-attached handler fires only once per frame.